The game tests currently build their own world map and other UI objects by hand, so they check scaffolding instead of the real start scene. The tests should use the map and pop-ups that the booted game already provides. That way a broken scene would fail them.

Right now BootToHawaii boots, creates the profile "Anna", and then calls MapRig.Build() to put together a world map before clicking btn_play and HawaiiBtn. It returns that hand-built HF_UIMapController. Other test classes do the same kind of thing through SceneBuilder, for the offer timer, the free-level button, the rate-me pop-up and the achievement rows. Since the start scene probably already holds a WorldMapPopUp with its HF_UIMapController, the rig only duplicates it and can drift from the real layout.

I'll add a protected static Map property on GameRun that finds "WorldMapPopUp" under HF_UIController.Instance and returns its controller. BootToHawaii will return that instead of calling MapRig.Build(). I'm using a property and not a cached field so every test can read it and it always resolves against the live scene. Tests that built offer or free-level objects now need to drive the real map, for example by reopening it with btn_mainmenu and btn_play, and read Offer_Africa under it. MapRig may need to be deleted if nothing else uses it.